In the constructor that builds a units converter from a viewport, the raw memory block is called `ptr`. Nothing in that name separates the unconstructed storage from the constructed `converter` that sits beside it. The variable should be renamed so readers can tell the two apart. Behaviour must stay exactly the same.

The code gets 40 bytes from `Malloc.allocate` and casts them to a `UnitsConverter*` called `ptr`. If the block is non-null, it is passed to `UnitsConverter.Construct` along with the native viewport, and `constructed` is set. In the cleanup path, if `constructed` is still false, the same block is freed with `Malloc.deallocate(…, 40)`. The trouble is that `ptr`, `converter` and `converterPtr` are all pointers to the same type, and the name `ptr` hides the fact that it is raw storage and not a live object. That makes it easy to free or use the wrong one when reading the code.

I am renaming it to `buffer` to state its role as uninitialised storage. I am not restructuring the allocate, construct and cleanup sequence. The null check, the `Construct` call and the `deallocate` call all use the new name. The size 40 stays the same and matches in both places, as the existing comment requires. The variable is local, so nothing outside this method changes. No new test is needed beyond checking that the code still builds and the converter behaves as before.